When the basket browser asks for a catalogue object's thumbnail after the object's properties change, it asks without giving a size. The picture should then come out at the size the picture generator is set to. It should do so even when the user has never opened the generator's dialog in this session, because that is the normal case. This path has no test today; only the explicitly sized request made by the explorer is covered. I want it pinned down so that basket thumbnails stay correct whether or not the dialog has been shown.

The test class covers one thumbnail case. It calls "Image ElneNo::GenerateThumbnail(Object3D)" with a box and a 32×32 size and checks the size of the image it gets back. Before rendering, the test reads the private currentEdtion field on EditionManager through reflection. If that field is null, the test gives the edition a main form, because the generator renders on that form's thread. A finally block puts the saved value back. All of that setup sits inline in the one test.

The basket browser uses the other overload: it passes only the object, with no size. It probably expects the generator to fall back to its own configured size, ModuleProperties.Instance.CurrentPictureGenerationSize. My suspicion is that the size-less path currently takes its size from the generator's dialog, or from something that only gets set up when that dialog is shown. If so, a user who never opens the dialog gets a wrong or empty picture. I still need to check exactly where that fallback reads from, and the fix belongs there. This test class only has to exercise the path and state the expected result.

The new test needs the same main-form setup as the existing one. Copying it would leave two places where the reflection and the restore can drift apart, so I'll move it into a static helper that takes the test body as an Action. I'll keep the try/finally so the saved edition is restored even when an assertion fails; this matters when saved was null and the helper installed a form. Making the helper internal rather than private lets other test classes in this namespace reuse it, for example the ones that build previews of catalogue geometries. The existing test then just wraps its body in the helper, and its behaviour does not change.

The new test takes a real catalogue object rather than a built box, because the basket hands over catalogue articles. It picks the "TST" database from SanitaryDataAccess, takes the article with ObjectID "WB600", and calls the operation with only that article. It then asserts that the image size equals CurrentPictureGenerationSize. The test never opens the dialog, since the bug only shows when the dialog has not been opened. Comparing against the module property instead of a fixed number keeps the test correct if the default size changes.